Writing the special message names to the CSV file changes the stored names. Each quote gets doubled in the name object itself, so a second write of the same file doubles the quotes again and corrupts the text. Writing should leave the names untouched, so repeated writes give the same output.

Right now the loop takes `file.SpecialMessageNames[nameIndex]` and assigns `name.Text = name.Text.Replace("\"", "\"\"")`. That escaping is needed for CSV, but it lands on the shared `YapDigiDeviceString`. Every later read of that name sees the escaped form, and every later write escapes it once more. The fix is to escape into a local string and use that string for both the length and the per-character copy. I keep the name object itself, since `FontSize` is probably still read from it as in the sibling writers. Cloning the device string would be heavier and isn't needed. The same pattern exists in the ingredient, place, advertisement, text and other name writers, so they all get the same treatment.

Truncation is unchanged: the cut at `maxLength` still counts escaped characters, so a doubled quote can still be split at the limit. A test should write a file whose name contains a quote twice. It should check that both outputs are identical and that the stored `Text` still has a single quote.